In RfidModeCommand, the field behind the mode property is named `_key`, and its Italian doc comment calls it the key for the PTL system. It actually holds the device mode, 0 to 5. The field name and comment should describe it correctly so readers aren't misled. Behaviour must not change.

RfidModeCommand keeps its mode in a private byte field `_key`, which starts at 0x05. The doc comment calls it "La chiave per il sistema di utilizzo PTL". The property getter returns it. The private setter only assigns a value between 0x00 and 0x05, otherwise it simply returns. Nothing about it is a key; the property's own comment already says it is the mode to set on the device. The misleading name is the whole problem. I'll rename the field to `_mode` and rewrite its comment to match the property's wording. The same cleanup is going on in the other protocol classes, where generic or numbered backing fields get names that match their properties.

I'll leave the default of 0x05, the range check and the early return in the setter exactly as they are. The field is private, so the renames in the getter and setter are probably the only references, though a quick search is worthwhile. No new tests are needed. The existing ones should still show mode 5 as the default and that out-of-range values leave the mode unchanged.